The quest lookup table and its accessor are misspelled "tack" instead of "task". Examples are the public static dictionary `tackDic`, the static method `GetTackInfo`, and the constructor parameter `tackMsg`. The misspelling shows up in every caller, including the weekday quest panel and the progress-bar tests. It is confusing to read and hard to search for. Callers should now use `Task.GetTaskInfo(id)` and `Task.taskDic`. Lookup behaviour must not change: same ids, and null for an unknown id.

Right now every `Task` constructor registers the instance in the static `tackDic` under its id. A repeated id overwrites the earlier entry instead of throwing. `GetTackInfo` returns the entry, or null if the id is missing. The constructor also takes a parameter spelled `tackMsg` and assigns it to the field `taskMsg`, so the field is spelled right but the parameter is not. Nothing is functionally broken. The problem is only the "tack" spelling on public names, which spreads to callers and makes "task" searches miss them.

I am renaming the members themselves, `tackDic` to `taskDic` and `GetTackInfo` to `GetTaskInfo`, and fixing the parameter and the summary comment. I considered keeping the old names as obsolete forwarders, but the callers probably live inside this project, so a straight rename that updates them is simpler. After the rename the parameter `taskMsg` has the same name as the field. `this.taskMsg = taskMsg` still resolves correctly because `this` qualifies the field.

The dictionary must stay declared above `task1..task12`. Static initializers run in textual order, and the constructors would otherwise write into a null dictionary. The rename does not move it. Every caller must switch over too. That covers the weekday switch in the quest panel, which calls `GetTackInfo` for ids 1–10, and the progress test that looks up id 1. Any remaining references to `tackDic` elsewhere still need a grep. A test should pin down that `GetTaskInfo` returns the registered instance for a known id and null for an unregistered id, so the rename keeps the behaviour exactly as it was.